The open and background-reopen paths for the MSSQL connection are harder to read than they need to be. Each attempt creates and disposes a cancellation token source that nothing ever uses, and the whole try/catch block is nested one level deeper because of it. The method that marks a connect in progress also copies its two constants into extra locals just to pass them along. I'd like this tidied so the code is flatter and easier to review. Retry counts, the in-progress flag, logging, events and the exceptions callers see must all behave exactly as they do now.

Right now `Open` sets `IsConnecting` from 0 to 1 with `Interlocked.CompareExchange`, passing `Value` and `Original`, which are plain copies of `IS_CONNECTING` and `IS_NORMAL`. When `pTimeout` is positive it opens a `using` block around a new `CancellationTokenSource` called `ConSource`, then calls `DBOpen(pTimeout)` inside a try with six catch clauses. The reopen loop further down follows the same shape around `DBOpen(3000)`. In neither block is `ConSource` read, passed or cancelled. `DBOpen` takes only a timeout, so it probably builds whatever token it needs itself. The `using` therefore allocates and disposes an object for nothing and adds a level of indentation to a long block.

The fix is to remove the `using` wrapper in both places and let the `try` sit directly under the `if (pTimeout > 0)` branch and inside the reopen loop. In `Open` I also drop `Original` and `Value` and pass `IS_CONNECTING` and `IS_NORMAL` straight to the first `CompareExchange`. That matches how every later call in the method already writes it, so all the flag transitions read the same way. The comment explaining why the flag is set whether or not a connect is already running stays, and so do the comments on the retry count and on the AggregateException-to-TimeoutException conversion.

I considered wiring `ConSource.Token` into `DBOpen` instead of deleting it, since an unused token source looks like a half-finished idea. But `DBOpen` already receives a timeout and handles cancellation itself, and changing its signature would change behaviour, which this task rules out. I also considered merging the six nearly identical catch clauses in `Open` into one. They do differ: the `AggregateException` clause throws a new `TimeoutException` while the others rethrow. Merging them is a separate refactor with its own risk, so I'm keeping them as they are, just one level shallower.

Edge cases come down to proving nothing observable moves. Disposing a token source that was never registered with or cancelled has no side effects, so removing it changes no control flow. Catch order must stay the same. `TaskCanceledException` must still come before `OperationCanceledException`, and `Exception` must stay last, or the compiler would reject it anyway. Each catch in `Open` still calls `Close()`, and if `retryCnt > 0` it sleeps 100 ms and recurses. On the final attempt it clears the flag with `CompareExchange(ref IsConnecting, IS_NORMAL, IS_CONNECTING)` before throwing. The early `return` after a successful recursive retry keeps its meaning without the `using` around it. In the reopen loop, success still clears the flag with the literals 0 and 1, logs, raises `OnDBOpened` and returns. Failure still logs, closes, and falls through to `Thread.Sleep(200)`.

Nothing outside these two blocks needs to change, because no field, signature or event is touched. I should still confirm with a project-wide search that no other code expected `ConSource` to exist. It was a local, so it almost certainly did not.

A test should pin down the behaviour that has to stay fixed. With a failing connection and `retryCnt` of 3, `Open` should attempt three times and then throw. An AggregateException from `DBOpen` should surface as `TimeoutException`, and other exception types should propagate unchanged. `IsConnecting` should be 0 after both final success and final failure. On the reopen path, one failure followed by a success should log the error, then log the success message and raise `OnDBOpened` once.